There is no way to begin a fresh xHelpMarkup.log in a project folder. The logger only appends, and it writes nothing at all when its level is "Off". We need a call that starts a new, dated log in the logger's folder whatever the level is, so each session's entries start clean.

ErrorLogger.WriteToErrorLog appends a dated line to BaseFolder\xHelpMarkup.log, and only when the entry's TraceLevel is at or under LogLevel. With "Off" it writes nothing, so the file is never reset and simply grows across sessions. The logger opens and closes the file for every entry. That means another writer can rewrite the file between calls without any handle conflict.

I am putting CreateNewLog in modFunctions, next to the other shared helpers. It takes the ErrorLogger and uses File.WriteAllText on the same file name the logger uses, which truncates the file and writes a timestamped "xHelpMarkup log started" line. It deliberately skips the level check. If I routed this through WriteToErrorLog instead, "Off" would suppress the reset.

The folder must already exist, because the function does not create it. A test should pin down three things: after CreateNewLog the file holds only the start line, even at level "Off"; the start line replaces any earlier entries; and later WriteToErrorLog calls append after it. Callers at project open still need a look.